Parsing a percentage or number string throws a NullReferenceException whenever the input is null, for example an empty field or a missing value. Both helpers, GetPercentValue and GetDecimalValue, should treat a null input as zero rather than crashing callers that pass unset values.

GetPercentValue calls Replace directly on its percent argument, and GetDecimalValue calls Contains on numberString inside its separator checks. A null argument therefore throws before any parsing happens. Callers probably feed these helpers values straight from user input or stored data, where null is realistic. Guarding every caller would be scattered and easy to miss. Treating null as "0" inside each helper keeps the fix local and gives a sensible neutral result.

In GetPercentValue I coalesce before the Replace chain, so the rest of the path, including ToDecimal and the 0–1 range check, sees "0". In GetDecimalValue I reassign numberString right after reading Info.DecimalSeparator, before either separator branch touches it. Empty strings and whitespace are outside this fix. They keep whatever behaviour ToDecimal and the later parsing give them, which I should look at separately. Tests should check that null returns 0 from both methods and that normal inputs such as "15%" or "1,5" parse exactly as before.